On the calendar settings form, dragging either the "before" or "after" trackbar creates a fresh tooltip object on every scroll event, and none of them is ever disposed. Long drags pile up tooltip instances and handles. Each slider should show its current value, with no leak.

Right now `tckBefore_Scroll` and `tckAfter_Scroll` each do `new ToolTip()` on every Scroll event and call `SetToolTip` with the slider's `Value`. Scroll fires many times during a drag, so each tick allocates another `ToolTip` that stays attached to the control and is never disposed. Several tooltips can end up bound to the same trackbar, and the form's `Dispose` never releases them. A single `ToolTip` can serve both trackbars, since `SetToolTip` is keyed per control. So I'll keep one form-level field, `tipPos`, reuse it in both handlers, and have each call just overwrite that control's text.

I'm not adding it to `components`, because it is created in a field initializer rather than in the designer code. Instead I'll dispose it explicitly in `Dispose(bool)` when `disposing` is true. That keeps it separate from the `components != null` check, so it is freed even if `components` is null. A test should drag each slider repeatedly and confirm one tooltip instance shows the current value for each control, and that it is released when the form closes.